While a cell in one of our custom DataGridView editing columns is being edited, the navigation keys (Up, Down, Home, End, Page Up, Page Down) do not really move you. The target cell is highlighted as selected, but the grid's current cell stays where it was. Focus, the editing position and the next keystroke all still act on the old cell, and the previous cell can stay highlighted too. We want these keys to move the current cell to the target, the same way they do in a plain grid. This should hold across all of the custom editing controls.

In this file's key handling, each navigation branch looks up the target cell through the indexer on ctl and sets its Selected to true. Home and End use column 0 or the last column. Up and Down use the row above or below. Page Up and Page Down move by DisplayedRowCount(false). Setting Selected only adds that cell to the selection. It does not change CurrentCell, so the caret, the edit target and the row the grid thinks is active all stay put. The method then returns true to claim the key, which means the grid never runs its own navigation to make up for it. That is the root of the problem.

The fix is to assign the looked-up cell to ctl.CurrentCell instead. Assigning CurrentCell ends the current edit, moves focus, scrolls the target into view, and in the default selection modes makes it the selected cell. That is exactly what the grid's own arrow handling does. I keep the indexer lookup as it is. Up and Page Up keep their CurrentRow.Index > 0 guard, and Page Down keeps its check against Rows.Count - 1. Down has no guard, and Page Up and Page Down can still compute a row index that is out of range. The comments rely on the indexer throwing in those cases so the catch returns false and the grid handles the key. That fallback is unchanged. Assigning CurrentCell can also throw, for example if the edit cannot be committed, and that lands in the same catch.

The same Selected pattern appears in the other editing controls, and I'm changing them the same way, along with doc comments that speak of moving the selection. Tests should check that after each key CurrentCell has the expected row and column index. They should also check that Down on the last row returns false and leaves CurrentCell unchanged.